Clicks typed into the test host do not act like a real tap. The handler runs with no pointer press or release around it and with no frame afterwards, so UI that acts on release, or that responds a frame later, behaves differently than in the game. Startup also sets the time scale and loads the first scene by hand. The host should drive the engine the way a launch really does, so that a new test suite that replays the README commands from a clean start each time gets trustworthy results.

Today Execute finds the method named by "click Type.method" and calls method.Invoke at once. No mouse press or release reaches the engine, and no frame runs after the call. So anything that reads the pointer state, or that only updates on the next frame, sees nothing. Start also sets Time.timeScale = 1 and calls Engine.LoadScene("Splash") directly. The test base resets Global statics and prefs between runs, so each launch needs to be a full fresh engine start. Time scale matters here too: one battle test expects 0.1 during tower picking. I'll use Engine.Start("Splash") and stop forcing timeScale in the host. Probably Engine.Start now owns that reset, but I still need to check.

For the click, I'll send a press at a fixed point, step one frame, then send the release and invoke the handler. That matches a button acting on release. One more step afterwards lets the results land before the next command. The point is a Vector2 at (0, -6), described as below the field, so the synthetic tap shouldn't hit a tile or start a drag. Tests should pin down that the click handlers still fire once, that scene timing still holds (Splash becomes Home after about 0.5 s), and that Engine.Errors stays empty.